The conversions that turn a project, meta object, object instance, node, editor or object reference into a meta object stub can only be called in static form today, as `Stubber.ToStub(x)` and `Stubber.ToStubs(xs)`. Callers want to write the natural extension form, such as `node.ToStub()`, `editor.ToStub()`, `project.ToStub(guid)` or `nodes.ToStubs()`, in the same way they expect to write `stub.ToObjectRef()`. Both forms should work. Results must not change, including the null and empty results for null input, so existing static callers keep compiling and behave as before.

Stubber already has one overload per source type. There is IProject with a Guid, plus IMetaObjectStub, IMetaObject, IObject, IPSNode, ISVNode, IEditor and ObjectRef, and the plural ToStubs has forms for IProject with a Guid sequence, IEnumerable<ObjectRef>, IEnumerable<IPSNode> and IEnumerable<ISVNode>. Each one either guards against null and returns null or Enumerable.Empty, or, for ObjectRef, which is passed by value, goes straight to the core ToStub(projectHandle, objectGuid). The logic is fine. The problem is only the call shape: callers that want to chain `x.ToStub()` cannot, because the first parameter of each overload is an ordinary parameter.

The smallest fix is to mark the first parameter of each of those overloads with `this`. I'll do that and leave the bodies alone. The bodies keep calling `Stubber.ToStub(...)` explicitly, so overload resolution inside the class stays exactly what it is now. Static call sites keep compiling, because an extension method can still be called as a plain static method. I'm not adding a separate extension class that forwards to Stubber, which is the approach taken for ObjectRef's conversions. A forwarding class would double the surface, and Stubber is already a static helper. I still need to confirm that Stubber is declared as a non-generic, top-level static class, because otherwise the compiler rejects `this` parameters.

Some overloads should not become extensions. ToStub(int projectHandle, Guid objectGuid) and ToStubs(int projectHandle, IEnumerable<Guid>) take a plain int handle first. Letting `someInt.ToStub(guid)` show up in IntelliSense on every int would be noise, so those two stay static.

There are edge cases. Extension methods can be invoked on a null receiver, so `((IPSNode)null).ToStub()` reaches the existing null check and returns null rather than throwing, and the ToStubs forms return an empty sequence. For ToStubs(IProject, ...), a null objectGuids also gives an empty sequence. The ObjectRef overload has no null check, and a value type doesn't need one. Its comment about that still reads correctly. An instance member named ToStub on any of these interfaces or on ObjectRef would win over the extension. I should check for that, or `x.ToStub()` would silently call something else. A type that implements several of these interfaces at once, say IPSNode and IEditor, would be ambiguous in extension syntax. It is already ambiguous in static syntax, so nothing new breaks, but call sites may need a cast.

Beyond this class, the callers that are being moved to extension syntax need `using CodeObject;` so the extensions resolve. The new dependency-injected stubber abstraction exposes ToStub for ObjectRef, for a handle and Guid, and for IPSNode. Its implementation probably delegates to these statics, and that also needs a look so the overloads it calls still bind to the intended ones after the change.

A test should pin down both call styles giving the same stub. For a project object, `node.ToStub()`, `editor.ToStub()` or `objectRef.ToStub()` should return a stub whose ObjectGuid matches the object. Null receivers should give null for the singular forms and an empty sequence for the plural ones. `objectRefs.ToStubs()` should skip refs whose objects don't exist, since that overload filters with `Exists()` before converting.